The database verification and fix process opens the database without any credentials, so it fails on password-protected databases. The password the user supplied should be used everywhere the verifier opens the database, both for the backup step and for the fix stages.

Right now the verification entry point opens its DbEngine through DbManager.Instance.GetDbEngine(databasePath, true), passing no user or password. Later it hands only the path and the silent flag to VerificationMode.VerifyFixDatabase, whose Initialize opens another engine with GetDbEngine(dbPath, false). A `password` variable is already in scope at the backup step and at the VerifyFixDatabase call, yet it never reaches either open. A protected database therefore cannot be opened on either path.

I'll switch both opens to the GetDbEngine overload that takes DbManager.DEFAULT_USERNAME and a password. VerifyFixDatabase gains a password parameter and keeps it in a field, m_password, so Initialize can read it. That keeps Initialize's signature as it is and avoids threading the password through every stage. Any other callers of VerifyFixDatabase probably need updating and still need a look. A test should run verification on a password-protected database and check that the backup and the fixes both succeed. It should also confirm that an unprotected database still works when the password is empty.